The internal hook that builds an annotation's or form widget's normal appearance stream is named `GenerateClient`. That name says nothing about its job, so readers misjudge what property setters and overrides are doing. It needs a name that says it builds the normal appearance, with behaviour left exactly as it is.

The base annotation class has an empty internal virtual `GenerateClient`, whose summary reads "Create normal appearance caption." The base class calls it when `/AP` is missing or when overriding an existing one is requested. It also calls it before reading `apMap` back from `annotationDictionary`. Subclasses override it: circle, rubber stamp, sound, line-style, signature, text and choice widgets. Many property setters call it again after changing keys such as `C`, `IC`, `Q`, `CA` or border width. The name hides what it does. I am renaming it to `BuildNormalAppearance`, because that says what the overrides actually produce.

This is a pure rename. Every override and every call site has to change together, or the build fails: an unrenamed override has no virtual method to override, and an unrenamed call names a method that no longer exists. Form code that loops over `Widgets` and regenerates each one needs updating as well. I am keeping the method `internal virtual`, the empty base body and every guard, for example the `StandardRectangle.IsEmpty` checks. Existing appearance tests should pass unchanged. No new test is needed beyond a build and a search for any remaining `GenerateClient` references.